On a style's pockets tab (for example the Classic shirt), picking a pocket or flap style does nothing: choosing Patch for Pocket 1 or Round for Pocket 5 is not stored in the style. Typing a width or height for one pocket is not kept for that pocket either. The size lists all show one shared pocket or flap size, and the printed pieces ignore the picks. Each pocket and flap list should record its own choice and size, so the print layout draws each piece at the size and shape the user picked, with a rounded flap drawn with rounded corners.

SettingComboChanged is the shared handler behind every setting combo. It exits unless the combo is focused and its text parses as a Double. It converts the value to inches through udtGlobal.dUnits and stores it by the Tag name. The pocket lists break both assumptions. A pocket style pick such as "Patch" or "Round" is text, so the parse check stops it. The width and height lists are control arrays (cmbPocketWidth, cmbPocketHeight), so the Tag alone does not say which of the eight pockets to update. The loader also fills the size lists from UPocketHeight/UPocketWidth and the flap settings instead of PktHeightN/PktWidthN, which are what DrawPocket draws.

My plan has three parts. First, the guard lets Tag "cmbPocket" through even when its text does not parse. Second, a pocket pick stores its index, clamped at zero, and its text through SetStyleChoice under "Pocket" plus the combo's position in cmbPocket. Third, for the size lists I find the array index and set PktWidthN or PktHeightN. Writing sixteen Case branches would be noisy, so I set the field by name through reflection. udtSetting is a structure, so I box it into a ValueType, call SetValue, and copy it back. Setting the field on the unboxed value would change only a copy. The lookup uses NonPublic instance binding, which probably matches how NewStyleSetting declares its fields, but that still needs a check. It also relies on array slot N being pocket N, which the loader's 1-to-8 loops suggest.

Other code has to change with this. The combo loader should show each list's own PktHeightN/PktWidthN. DrawPocket should choose the shape from the pick's text rather than its index, because list orders differ: Patch is index 14 in the shirt list. The Round branch moves to a text match, and the lower pocket bag passes "Patch". A test should work on the Classic shirt. It picks Patch for Pocket 1, width 6.5, and Round for Pocket 5. It then asserts the stored index and text, a print-layout piece on layer 151 that is 6.5 wide plus seam allowance, and arcs on layer 155 in Pocket.las.